Several public identifiers in the fishing kit are misspelled. Among them are the global rod G-sensor toggle `FshRodGsensorAction`, the settings method `PaseSettingArrow` and the checkpoint accessors. The misspellings make the code hard to search and read. Correct the spellings everywhere they appear without changing any game behavior.

In this tension UI controller, `GameUIKey2Visible` sets `Global.FshRodGsensorAction` to false before re-initialising the settings manager. The handler that reacts to choice 1 turns it back on after `SetFishingSetting(false)`. `GameDirection` forwards to `mGameSettingManager.PaseSettingArrow`. All of these names are typos. The `Global` property is backed by an equally misspelled field, `fshRodGsensoAction`. Code that reads the flag, such as the device and line controllers that return early or fall back to keyboard input, has to use the same misspelling.

I'm renaming the property, its backing field and the `GameSettingManager` method together. Keeping old aliases would only prolong the confusion. This project's own code is the only caller I know of. Because it's a plain rename, the compiler catches any call site I miss. Scenes or UnityEvent bindings that refer to `PaseSettingArrow` by string still need a check, since the compiler won't flag those. The test is simple: the project compiles, and toggling the settings UI still enables and disables rod G-sensor control as before.